On the purchase order screen, lines that fall on the second page of the order grid are mishandled. When an existing order is opened for editing and the grid is moved to page 2, the first line there is hidden as if it were the empty placeholder row. Editing a line on that page overwrites a line from page 1, and deleting one removes the wrong line. Orders with more lines than fit on one page therefore can't be corrected reliably and may be saved with the wrong lines. Lines on every page should show, edit and delete as they do on page 1.

The grid's row command handler treats grid row positions as if they were positions in the session DataTable stored under "DtPO". On update it writes the footer values into dt.Rows[grdPurchaseOrder.EditIndex]. On delete it removes dt.Rows at the RowIndex of the clicked button's GridViewRow. Both are indexes within the current page only, so on page 2 they point back at rows on page 1. Separately, after every rebind it sets grdPurchaseOrder.Rows[0].Visible = false to hide the placeholder row that starts the table. On any page but the first, Rows[0] is a real line, so the first line there disappears.

The fix is to turn a page-relative index into a table index by adding PageIndex * PageSize in both the update path and the DeleteRow path. The placeholder should be hidden only when PageIndex is 0, and that guard is needed everywhere the handler rebinds: after adding, updating, entering edit mode and deleting. I prefer this to dropping paging or looking rows up by a key. The grid already pages the same DataTable, and the lines carry no unique key of their own, since the same product can appear more than once. The edit-mode branch sets EditIndex from the row index directly. Once the update path maps it, that stays correct, because EditIndex is meant to be page-relative. I still need to check whether the delete branch changes PageIndex when the last row on a page is removed. After RemoveAt, the current page could be left empty.

The test needs an order with lines beyond the first page. The first page holds the placeholder plus L1 to L9, so with eleven saved lines, L10 and L11 land on page 2. I page there and check that L10 is rendered. Then I edit L10 to quantity 4 and delete the second row on that page, which is L11. The running balance must reflect L1 to L9 plus L10 at 4, and after saving, the stored lines must be exactly L1 to L10, with the last one at quantity 4. Lines with distinct batch numbers make any wrong row that gets edited or deleted show up in the stored order.

While I'm in this test class, I'll also check two neighbouring behaviours. Finding an existing order on a fresh form should show its running balance. While a line is being edited, the total tax should count both the remaining lines and the footer's values.